Some members this chart renderer depends on now go by different names. These are the palette's cached step list and the method that rebuilds it, the flag recording whether a series texture is still alive, and the EnhancedAntiAliasing value that switches the feature off, which is now `Off`. The XY series renderer still uses the old names, so it no longer compiles against those types.

Update the renderer to the current names without changing any behaviour:
- palette shader parameters must be the same,
- the choice between direct and overlay drawing of line series must be the same,
- the texture flag must be set the same way.

Today this renderer handles palettes through `palette.amztj` and `palette.amzto()`. In several places it compares `amztj.Count` with `m_listSteps?.Count ?? 0`, treating a null step list as zero steps. When the counts differ it calls `amzto()` to rebuild the cache. It then loops over the cached steps and sends each step's `m_dMaxValue` and `m_color` to the current effect, halving only the alpha when `halfAlpha` is set. The range-setting path returns early when there are fewer than one step. Otherwise it sends the palette minimum as the start value and the last step's maximum as the end value. Line series are drawn straight to the target unless enhanced anti-aliasing is set to the "none" value, or is `IfNotSupportedByHardware` while `m_rd.IsAntiAliasSupported()` returns false. The texture path stores `!m_rd.IsTextureDisposed(series.ancth)` in a field named `amxbd`.

The build breaks because these names have changed on the types that declare them. The step cache is now `rblhf`, the rebuild method is `rblhk`, the disabled anti-aliasing value is `EnhancedAntiAliasing.Off`, and the field that records whether a bitmap texture exists is `m_bContainsBitmaps`. The old identifiers no longer resolve, so every reference in this file has to follow. The reason for these particular new names is unclear to me, but the rename is the contract I have to meet.

I could avoid touching every call site by adding forwarding properties under the old names. I would rather not. It leaves two names for one piece of state, and later readers would have to work out which one is authoritative. It also does nothing for the enum, because an enum value cannot simply be aliased without changing what users see. A direct rename of each reference is mechanical, and it keeps the logic of each expression exactly as it is.

The main thing to get right is not disturbing the conditions while renaming:
- The loop over `seriesList` checks that `rblhf` is null before comparing counts, while the other paths read `.Count` straight away. I keep that asymmetry exactly as it is rather than tidying it as part of a rename.
- In the anti-aliasing test, only the enum constant changes. The negation and the `IfNotSupportedByHardware` branch must read the same as before.
- The end value still indexes `Count - 1`, and the `Count < 1` guard ahead of it still protects the empty case.
- `pnMax` and `bPaletteExist` are still computed as before. `bPaletteExist` still requires `m_bUsePalette`, a non-null palette and a positive step count.

The same palette members are referenced elsewhere, and those places need the same treatment:
- the axis-title and palette-parameter rendering code, which has its own resync loop and a variant that skips resyncing;
- the 3D renderer's fill and wireframe palette parameters, the `fMax…i`/`Col…i` and `…w` families.

Other renamed members follow in those files too: the camera location used for wall sorting and lighting, and the pie legend's box object and highlight colour. There are probably more references in files I have not yet walked through. Searching the project for each old identifier is the way to be sure none are left.

For verification, the first bar is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down the following:
- A palette whose cache count is out of date, with a null step list counting as zero steps, gets rebuilt, and then sends one max/colour pair per step.
- An empty palette sends no range parameters.
- The end value equals the last step's maximum.
- With anti-aliasing set to `Off`, line series go through the off-screen overlay path rather than being drawn directly.
- `m_bContainsBitmaps` is true exactly when the series texture has not been disposed.